UTF8GetBytes in LantaRix.Common encodes strings one UTF-16 char at a time. Characters outside the Basic Multilingual Plane, such as emoji, therefore come out as two separately encoded surrogate halves instead of one proper 4-byte UTF-8 sequence. It should produce correct UTF-8 for supplementary characters.

UTF8GetBytes walks the string with a foreach over its chars and widens each one to a uint. Every value is at most 0xFFFF, so the 4-byte branch of the encoder can never be reached. The old doc comment even says so. A surrogate pair ends up as two 3-byte sequences of lone surrogates, which is not valid UTF-8. The fix is to make the loop work in code points. I switch to an indexed for loop. When char.IsSurrogatePair(s, i) is true, I take char.ConvertToUtf32(s, i) and advance i past the low surrogate. That feeds a value above 0xFFFF into the existing branches, and the 4-byte path finally runs. I keep the branch logic as it is rather than rewriting the encoder.

The buffer size stays s.Length * 3. A pair uses two units, so it is allowed 6 bytes and needs only 4. Unpaired surrogates still go through the 3-byte path as before. I update the summary so it no longer says the 4-byte branch is unreachable. Tests should cover an emoji encoding to the expected 4 bytes, mixed ASCII and BMP text, and a lone surrogate at the end of the string.